In the theme preview book, every spread shows the same example image on both the left and the right page. That is correct for themes built on double pages, but themes with single pages look wrong: each page of such a theme should appear on its own. For single-page themes the preview should show consecutive page images across each spread. Double-page themes should look exactly as they do now.

Inside the loop over the spreads, the code adds two BookPage items to wrpTemi, Left and Right. Both take PathImage from ListaPagine[i].Example, so the two halves always match. After the last spread (i == tot - 1), image 0 is used again as the left-hand back cover. The selected theme already has a PagineDoppie flag, and that is the switch I need. I keep i for both sides when it is true. When it is false, I work out separate left and right indices: left is Math.Max(0, 2*i - 1) and right is Math.Min(2*i, ListaPagine.Count - 1). Spread 0 then shows image 0 on both sides, and spread 1 shows images 1 and 2, spread 2 shows 3 and 4, and so on. Doing it this way keeps the size, direction and back-cover code shared for both theme kinds, so nothing else in the loop has to split.

The right index is clamped, so an even number of pages repeats the last image instead of going past the end. The left index is only clamped from below, so I have to check how tot is worked out for single-page themes. If tot still counts one spread per image, the loop could ask for a left index past the end of ListaPagine, and the spread count would be wrong anyway. Tests should cover double pages unchanged, single pages with an even and an odd count, and the bounds at the first and last spread.